The table-data and totals endpoints for StateModelState build their SerializerSettings with argument names (compact, recordByReference, decimalBeDouble, encryptValues, nonpublic, nativeValues, referenceTypeNames) that do not match the names the other table endpoints now use, and they serialize at Shallow depth. Both endpoints should return their rows and totals serialized at Object depth, with the same settings as the sibling tables (Role, Document, MatBalanceReg and others), so the client sees the same result shape from every table.

GetTableData and GetTotals for Document.StateModelState each run the handler against PermittedRecords(true) and pass the result to call.SetResult with SerializerSettings built from named arguments. Those names belong to an older parameter list. The Role and Document endpoints, and another endpoint that passes the same values by position, now use direct, presentations, depth, @internal, @readonly, useClientOffset, prettyLook and typeNameHandling. So these two calls probably no longer match the constructor. They also still request SerializationDepth.Shallow, while the siblings request SerializationDepth.Object. The depth is the behavioural part: results here are cut off at a shallower level than on the other tables.

I rename the arguments to match and keep each boolean in its position: false, true, then depth, then false, false, true, false. That is the same value order the positional MatBalanceReg call keeps. Only depth changes from Shallow to Object. TypeNameHandling.None, the null traceWriter, NullValueHandling.Include and the trailing null stay as they are. The last two stay positional after traceWriter, which is allowed because they sit in their own slots. Both methods must change together so rows and totals come out with the same shape. I still need to check whether GetFilterValues or GetRowCount in this file build their own settings the same way. A test should call GetTableData and GetTotals for StateModelState and check that nested values are serialized at Object depth, and that null values are still included.